Closing the alert settings tab or the label summary tab from the main window's tab close button does nothing, so the tab stays open. Users should be able to close either tab there and then open it again from its tree node, as other screens allow.

The close-button handler in XtraFrmMain walks an ElseIf chain keyed on SelectedTabPage. For each known tab page it closes the embedded form, checks IsDisposed, clears the field to Nothing and removes the page from XtraTabControlMain. TpLabelSummary and tbAlertConfiguration have no branch in that chain, so neither form is closed. Because the field is never reset, the open routine probably reuses the stale form on the next click instead of building a new one.

I'll add two branches that follow the existing pattern, placed before the report designer branch. Each closes frmLabelSummary or frmAlertConfiguration, and only if the form is actually disposed does it null the field and remove the page. That respects a form that cancels its own close. A test should cover both screens: open each twice, and each time close it through XtraTabControlMain_CloseButtonClick. It should then assert the form is disposed and no tab pages remain, which shows the reopen works.